When buddy requests arrive or change while the Social Hub's table is already refreshing, the Requests tab can stay stale and never show the new request. Users need to see incoming requests there so they can accept or decline them, and the table should reliably catch up.

Today a call to NotifyShouldRefresh that lands while a refresh is running only sets notifyingRefreshOnItems. WaitAndNotifyRefresh has already passed that flag to Refresh, and clears notifyingRefresh afterwards. Because Refresh has already been started with the earlier value, a request for items made mid-refresh is recorded but never read. The data change that triggered it is silently lost. The buddy-requests source also calls NotifyShouldRefresh without asking for items, so its changes probably never reload cells. I'll pass true there.

The fix is to keep the flag purely as "items were asked for during this refresh". I reset it to false on entry and pass the caller's refreshItems straight to Refresh. When Refresh finishes and notifyingRefresh drops, I rerun NotifyShouldRefresh(true) if the flag got set. That is simpler than trying to restart the running coroutine, and it coalesces any number of mid-refresh requests into one follow-up. I still need to check how NotifyShouldRefresh schedules itself once notifyingRefresh is false. Tests should send a buddy request, open the Requests tab, and accept it in one case and ignore it in the other.